The table-row height code uses opaque local names like v1, h1, v2 and h2. These hide that the value is in twentieths of a point and what each branch produces. Readers want descriptive names so the unit conversions are clear, with the CSS output left exactly as it is.

For a row height, the code switches on the height rule. The at-least case emits "min-height" and the exact case emits "height". In each case, a uint height is divided by 20.0 and formatted invariantly as "0.00pt". The pattern variables v1/v2 and the results h1/h2 say nothing about meaning. The numeric suffixes are not required by scope, because each case declares its variables inside its own braced block. I'll rename them by role: minHeight and minHeightInPt for the at-least case, exactHeight and heightInPt for the exact case. The InPt suffix makes the twips-to-points conversion clear at the yield. I'm keeping separate names per case rather than reusing one pair, because the case blocks are braced and distinct names read more clearly.

This is a pure rename. The conversion, the format string and the keys all stay the same, so existing tests should still pass. The same cleanup applies to the shading, letter-spacing and underline helpers. A test can pin the output, for example an exact 300 becoming "15.00pt".